The pause and resume button handlers each keep a one-use local holding the menu manager, and its name, uiManger, is misspelled. This is small noise in the code. I want these branches tidied so they read as plainly as the others, with no change in what the buttons do.

In the click handler, the btn_pause and btn_resume branches each look up the object tagged "MenuManager", fetch its MenuManager component into a local named uiManger, and then call PauseGame with true or false. The local is used once and its name is a typo. I'm also cleaning up typos in the plane controller, such as isGameStartrd, isGameComleteAnim, angleIncreament and pAnagle, so this fits the same pass. I could just rename the local to uiManager. Chaining the lookup straight into PauseGame is shorter, though, and it matches how I'm folding the temporary rotation vector in the plane controller.

Behaviour must not change. The same tag lookup runs, and PauseGame gets the same argument in each branch. If no object carries that tag, the call still fails the same way as before. A quick manual check that pause and resume still toggle the game is enough. No other files depend on a method-local.